Repeated calls to the center-registration service methods can leave HTTP responses open. After a few calls, later requests may stall until earlier connections time out. The add-center and login-type calls never release their response, and the install-type call does not release it when the status is not OK. Separately, when the database schema update hits a SQL error, the caller gets an exception instead of the friendly failure message that was already prepared. Both should be fixed.

The add-center and login-type methods each get a response from `ElrirelConnector.MakeRequest`, look only at `StatusCode`, and drop it without closing it. `UpdateInstallType` does the same whenever the status is not OK. The response is probably an `HttpWebResponse`. Leaving it open keeps its connection checked out, so once the per-host connection limit is used up, new requests wait. I will wrap the two boolean methods in a `using` block. `using` handles a null reference, and `response?.StatusCode == HttpStatusCode.OK` still returns false for null, so the null case behaves as before.

In `UpdateInstallType` the success path hands `GetResponseStream()` to `StreamToString`. Putting a `using` around the whole method would be more uniform. For now I only add `response?.Close()` on the early-return branch so the success path stays as it is. Whether `StreamToString` or the code after it closes the stream or response still needs a look.

In the schema update, the `SqlException` catch sets `returnValue = false` and builds `returnMessage` from `FriendlySqlErrorMessages`, then rethrows. The rethrow makes the prepared message useless, because the caller sees the raw exception. I will drop the rethrow so the method reports failure through its return value and message. I still need to check the code after the `finally` so it does not overwrite `returnValue` or `returnMessage` and does not carry on as if the update worked. I also need to check whether any caller relied on catching that exception.

Tests should cover three things. Calling the add-center and login-type methods more times than the connection limit should not hang. A non-OK install-type response should return "". A forced SQL failure should return false with the friendly message and no exception.